When the connector creates a new mail in Outlook, the mail does not get the server's state. Read/unread, received-by, date and read-receipt bits are missing, so a freshly synced "Welcome" mail may not show as unread. New mails should carry the server's data from the start.

Right now the add-in startup sets up RootObjectsManagerOOM with the Outlook application and session, then the loader and the managers. Nothing opens a ZaltaVex.Session for the current profile. The mail handler's new AddItem override needs ZaltaVex.Session.GetItemByEntryID to fetch the server-side item for a mail it has just created, and then calls SetDataMail. That lookup needs an initialized session. So I initialize it during startup with m_application.Session.CurrentProfileName, right after the OOM session is assigned and before any item manager can run. I uninitialize it on shutdown, after the syncer is shut down, disposed and its database destroyed, and before m_loader.Close(). That way no sync work is still touching it.

Putting this in the add-in lifecycle is simpler than opening a session per item. It also keeps the pairing obvious. The connector test should confirm that the synced "Welcome" mail arrives in the Inbox with UnRead true before it is modified.